When the controller supports high bit depth, the tables in a full scan-board send are not confirmed to match the ones sent by a standalone gamma send. They need to match, because otherwise the same cabinet could show different gamma depending on which path configured it.

A full send through v3.SendScanBord writes a table to 0x33500000, and SendGamma can write that same region on its own. With IsSupportHighBitDepth on, both paths need to produce identical bytes for the same gamma. No test compares them in high-bit-depth mode. The chip's image-quality entry probably also matters, because GrayCoefficient and GrayNumber in ModelCommonParam may affect how the high-bit-depth table is built. I want a test that turns the flag on, adds a "Normal" mode with those parameters, and captures the last write to 0x33500000 after the full send. It should then call SendGamma with the R gamma info and the refresh argument true, and assert that the new last write at that address is byte-for-byte equal.

Comparing against the output of SendGamma, rather than against hard-coded bytes, keeps the test about consistency between the two paths and not about one particular table layout. IsSupportHighBitDepth is a shared singleton flag, so the test setup also has to reset it to false, the same way it already resets IsSupportScanCbb and IsSupportScanP615. If it is left on, other tests would silently run in high-bit-depth mode.